In the MelbeLixSvc3 service, the method that writes an exportacaoarquivo_log entry names its local variable "entitade", a misspelling of the Portuguese "entidade". The name should be corrected so the code reads cleanly and matches the naming used elsewhere. Behaviour must stay exactly the same.

The log-writing block opens an exportacaoarquivo_logRepositorio on the transaction's context. It builds an exportacaoarquivo_log, fills idexportacaoarquivo, mensagem and dtinc (DateTime.Now), passes it to Adicionar and calls SaveAll. The only problem is the local's name, "entitade". It reads like a typo, which slows readers and makes searches for "entidade" miss it. This belongs with a wider tidy-up across the services, such as dropping redundant casts and needless string.Format calls elsewhere.

The variable is local to the using block, so I rename it at its declaration and at each of its uses inside the block. Nothing outside depends on the name, and the compiler will catch any use I miss. I leave the repository calls, the field assignments and the transaction handling exactly as they are. No new test is needed because behaviour does not change. A successful build and the existing log-persistence behaviour are enough to confirm it.